Two behaviours of the Ixtelix data objects have no test coverage. Nothing checks that a table's `IDataTableObject.Find` returns the very same row object for a known key and nothing for an unknown one. Nothing checks that a part's cached related object, such as `SalesUnit`, stays stale after its key changes until `ResetRelObjects` is called. Both should be covered so regressions surface.

The units test already sorts a `TUnit` table and applies the filter `[UCode] = 'FB'`, leaving a single row. That is a good place to exercise lookup by key. I take that row and call `Find` with its `Key` through a cast to `IDataTableObject`. The cast is needed because `Find` is probably implemented explicitly on that interface. I assert `Assert.Same`, not equality, because callers rely on getting the live instance back. A fresh `Guid` must return Nothing. The found row is inside the filtered view, so this pins only that case. It says nothing about rows the filter hides, and I shouldn't read more into it.

In the relation test, `SetValue` with the relation name `NameOf(TPart.SalesUnit)` already switches `SalesUnit` to REL2. Calling `SetValue("SalesUnitKey", kg.Key)` without a relation name leaves the cached REL2 in place. I want the test to state that this behaviour is deliberate, and then show that `ResetRelObjects` drops the cache so `SalesUnit` resolves to REL1 again. The file also gains a UTF-8 byte order mark at the top, which is harmless.